When the match scene loads, the game is initialised in that same callback. The scene's own scripts have not started yet, so they miss the game-starting notification. The match UI should reliably see the game start, the same as any other listener.

Today `OnLevelWasLoaded` sets `started` and calls `game.InitGame()` straight away once the loaded level is MainGame. The scene's MonoBehaviours have been loaded but have not run `Start` yet. Anything that subscribes there, such as the UI controller that probably listens for GameStarting, misses the event. I want to keep the level callback for flagging only and defer the init to the driver's per-frame update. There, after the early return for `!started` or game over, I can check `game.TurnNumber == 0`, call `InitGame()`, and return so the first turn logic waits another frame.

Keying on turn number instead of a separate flag relies on `InitGame` moving `TurnNumber` off zero. That probably needs a look, because otherwise the game would re-init every frame. The doc comment on `OnLevelWasLoaded` needs rewording to match. A test should run a couple of frames after loading and assert that the scene's UI saw the start. It should also check that the local player gets the turn and that no exceptions were raised.